In BLDataShare.loginDidFinish, a local variable named `transform` shadows the MonoBehaviour-style `transform` member, and `currentspan` breaks the camelCase convention used elsewhere. Rename these locals so the code reads clearly and matches the naming cleanup happening across the project. Login handling, component cleanup and the whistle-interval preference must behave exactly as they do now.

Right now loginDidFinish fetches the BLTransformLogin component into a local called `transform` and destroys it if present. That name reads like the inherited Unity transform, so anyone adding code below it could easily grab the wrong object. The same method reads PREFS_SECONDS_PER_WHISTLE into `currentspan` and compares it with result.secondsPerLife. It only stores the server value when that value is positive and differs. I'm renaming these to `transformLogin` and `currentSpan`. That fits the other files in this pass, which swap generic or numbered locals like `obj2`, `goCell3` and `_upload` for descriptive ones.

This is a pure rename, so the condition, the PlayerPrefs key, the default BLConstants.DEFAULT_SECONDS_PER_WHISTLE and the Destroy call all stay the same. Each old name has to be replaced at every use inside the method, or it won't compile. That includes uses further down the method, probably around spanChanged, so I'll check the remaining body. No new test is needed. The existing login flow should still store a new positive interval and skip an equal or non-positive one.